Each test class in the add-in's test project has its own private helpers for the same steps. These steps are opening the dashboard the way the program does, enabling its tree and toolbar so the tests can drive it, selecting a project, filing Outlook items into a project, and fetching a default Outlook folder. The copies have already drifted: one opener resets the last selected project and another does not. I want these steps to live in one place, the shared test session, so every test class calls the same code. The existing tests must keep behaving as they do now.

Today the dashboard tests carry three private shared helpers. OpenDashboard sets the update-check date to today, clears SelectedProjectID, shows the explorer window, pumps, clicks "MissingLink Dashboard" and casts the forms manager's first instance to frmProjectOverview. OpenBehindCheck calls that and then enables tvwProject and ToolStrip1. SelectProject sets the tree's SelectedNode, pumps, and returns the frmProject that lands in uiPanel2Container. The project-window tests repeat nearly the same sequence inline in their own OpenProject, and they also have FileItems and a Folder helper. The join tests define yet another identical Folder.

The need is duplication, and it has already diverged. ProjectWindowTests' OpenProject never clears SelectedProjectID, while the dashboard version does. A test that relies on a fresh selection could behave differently depending on which class it sits in. Every new test class would add another copy.

I'll put these on AddinSession, which every test already holds as s. OpenDashboard, the behind-the-check variant, OpenProject, FileItems and Folder use the session's state: Explorer, Click, Answer, Messages, Addin and Outlook. So they become instance methods, and the call sites read s.OpenDashboardBehindCheck() or s.Folder(...). SelectProject only needs the dashboard form plus the shared Pump, so it stays Shared and is called as AddinSession.SelectProject(d, id). I considered a common base class for the test classes, but the session object is already the shared fixture and already owns Pump, Click and Answer, so this is where the helpers belong. The small Node lookup in DashboardTests stays local, because only that class uses it. The join tests' OpenProject takes a setup callback and a pro flag, so it probably stays private there. Its Folder calls switch to the session method.

There are edge cases to check. Folding ProjectWindowTests' OpenProject into the shared path means it now also clears SelectedProjectID before clicking. Each session starts fresh, so this should only make behaviour consistent, but I need to confirm no project-window test depends on a leftover selection. FileItems asserts the "You have successfully added N items." message and then clears Messages. Moving it means the session file needs xUnit's Assert available, which I should check. The old code looked up nodes with projectID.ToString while the dashboard code used CStr. Both give the same key for an integer, so unifying on one form changes nothing. C18 still clicks "MissingLink Dashboard" itself and re-reads FormInstances(0). That is deliberate, since it tests reopening, and I'll leave it.

Alongside this file, I'll remove the private copies in the project-window and join test classes and point their callers at the session. Their OutlookItem helper becomes a thin wrapper over s.Folder. The XML doc comments move with the methods. I'll describe the opener as skipping the daily update check and the last selection, so later readers know why those two settings are written.

No new test is needed. The existing suites pin this down. C1 shows the dashboard opens with the tree and toolbar still disabled. The C-series shows the enabled variant and project selection work, and the project-window and join tests show FileItems, OpenProject and Folder work unchanged. If they all pass with only their call sites rewritten, the consolidation holds.